The OPC drive wrapper for the ACSX80 no longer builds. It still refers to members by names that the types it depends on do not use. Affected areas include the server access object, the display-format helper and enum, the parameter view model's converter, the reference data item, the datalogger configuration fields and the datalogger property converter. Its sibling partial files are being brought in line with the current names, and this file needs the same treatment so the whole class compiles again. Behaviour must stay exactly as it is: device info, value formatting, polling and datalogger reads should all work as before.

This part of the ACSX80 drive wrapper compiles against an older vocabulary. For PRD_NAME it reads `DriveName`. It gets the parameter type from `ASCX80DisplayConverter.GetParameterType`. It switches on `ACSX80DisplayFormatEnum.String` and `.Time`. It formats values through `viewModel.ConvertValueToString`. It polls by flipping `ActiveReferenceItem.Active`. The server and the datalogger converter are reached through two fields with unclear names, `MMOMD2EUdkl` and `WWUMDAWm6iM`. Datalogger config values land in `TriggerCondition`, `TriggerSource`, `PreTriggerSamples`, `SampleInterval` and `LoggerId`. The other partial files of this class are moving to `serverOpc`, `groupMgr`, `ItemValueUpdater.Suspend`, `WriteValueOnly` and renamed message and config properties, so this file has to follow or the class stays broken.

The fix is to point each reference at the member that actually exists. The drive name comes from `Name`, which the fault-log code already uses. The format type comes from `ACSX80DisplayFormat.GetType`. The text-like cases become `StringASCII` and `TimeOfDay`, and `Date` and `Version` stay as they are. Conversion goes through `ConvertToString`. The server field becomes `serverOpc`, and the multi-address read becomes `ReadItemStates`, because it returns `ItemState[]`. That is a different method from the `ReadValues` that the sibling status code uses for an `object[]` batch. The datalogger converter field becomes `dataloggerPropertyConverter`. For polling, the item is `ActiveReferenceDataItem`, and its state flag is `OnLine`.

The datalogger configuration needs the most care. The four values read from the drive have to land in `Mode`, `Multiplier`, `PostTriggerCount` and `TimeLevel`. Mapping `values[3]` to `TimeLevel` agrees with the writer in the sibling file, which sends `dlConf.TimeLevel` to `.samplingInterval`. The other three are a positional match to the old names, and I should confirm from the item addresses read here that indexes 0–2 really correspond to mode, multiplier and post-trigger count. `LoggerId` becomes `LoggerID`, and the comment that mentions it should be updated too.

I don't want to change any logic while doing this. The `(ushort)(int)` and `(uint)(int)` double casts stay, so a value boxed as anything other than int still throws into the catch and returns -1. The `VT_ARRAY | VT_R8` type on the array read stays. Polling still skips an item that is already in `ItemsToUpdate`. The Result-based converter chain still logs the first failure and returns early, leaving fields filled so far. `LoggerID` is still assigned only after every signal read succeeds, and a failure still leaves partially added signals in `SignalTable`. Renaming is the minimal move. Adding wrappers or aliases under the old names would keep two vocabularies alive, which is exactly what caused the breakage.

Beyond this file, I still need to check every other member reference in the rest of the class against the current types. That includes any leftover uses of the two unclear field names and the fault-log helpers now called `ResponseFaultLog` and `CreateFaultLogMessage`. A full build is the real check that nothing was missed.

Tests should pin the behaviour that the renames must not disturb:
- PRD_NAME returns the drive's `Name` for both strings, with length 34.
- StringASCII, Date, TimeOfDay and Version values pass through as strings.
- Other formats go through the view-model converter, and a string value survives a FormatException.
- Enabling polling sets `OnLine` only when the item is absent from `ItemsToUpdate`, and disabling clears it.
- A datalogger config read fills `Mode`, `Multiplier`, `PostTriggerCount` and `TimeLevel` from positions 0–3.
- Non-int boxed values yield -1.